The card-stacking loops in the mats, trash-reveal, global-reveal and hand zones use opaque local names like kkAux and AuxList. Readers cannot tell what these hold. Rename them so the copy-counting and regrouping logic reads clearly, with no change in behaviour.

In CardZoneMats the layout loop walks the cards dictionary. For each face it runs through pCards, and every card with a matching getNameFace() increments kkAux, then flies to its slot with StartFlightToVisible. The card stored in cards for that face is handled separately. Every other copy gets showGroup(kkAux), so kkAux is really a running count of copies seen so far. The comment above it already says this, but the name hides it. I'll rename it to copies. That is a pure rename: the increment still happens before the flight and badge calls, so the values passed to showGroup do not change.

The same loop is duplicated in CardZoneTrashReveal, CardZoneGlobalReveal and CardZoneHand, so I rename kkAux there too to keep the zones consistent. The hand also builds AuxList and assigns it to pCards after the loop, so I rename it grouped. I am choosing not to extract a shared helper here. Pulling the copy-counting into a method on CardZone is tempting, but it is a larger refactor and the hand variant differs. No tests need to change. A quick check that the badge numbers for stacked copies look the same as before is enough.